On the GSTR-3B grid, the "(5) All Other ITC" row says it can be zoomed, but zooming it gives nothing useful. A user checking their input tax credit should be able to open that row and see the purchase-document lines behind the figure. The lines should be limited to the row's GSTIN, the chosen period and location, and that ITC category only. For example, job-work items bought in the same month must not show up under "All Other ITC". Without this, a return figure cannot be traced back to the invoices it came from, which is the main reason to zoom.

The GSTR-3B rows already carry a ZoomType of GstReport3BITC and a voucher_id key. The report service maps menus to query subtypes through its gst(...) registrations, and the GSTR-3B group lists only TaxProGSTR3B, RPT_GSTR3B_Dashboard and Rpt_GSTR3B_Grid. So GstReport3BITC probably has no query behind it, and a zoom request for it finds no report. The second part of the row's key is also a problem. The ABGstr3BITC enum gives the 3B row keys separate numbers: _AllOtherITC = 11, _ImportsofGoods = 13, _ImportsofService = 14, _NetITCAvailable = 17 and _Ineligible = 0. GetITCFilter, however, is written against the INVOICE_* names, so a key of 11 likely matches no filter case at all.

My plan has three parts. First, I make those row keys aliases of the INVOICE_* values that describe the same lines: _AllOtherITC becomes INVOICE_TAX, _ImportsofGoods becomes INVOICE_TAX_IMPORT_GOODS, _ImportsofService becomes INVOICE_SERVICE, _NetITCAvailable becomes INVOICE_TAX_AND_CHEQUE and _Ineligible becomes INVOICE_ITC_Not_applicable. That way the grid and the filter speak one numbering and I don't need a second translation table. I still need to check whatever else reads these members by number.

Second, I register a Rpt_GstReport3BITC query. It reads inward documents in the period, skips cancelled ones, and lists each detail line with its item, rate, taxable value and tax heads. A @4 slot takes the extra conditions. The query joins tr_invoice again as B, and aliases det and mst_item, so that GetITCFilter's conditions apply without rewriting them.

Third, I have to carry the category to the server. I could add a new filter field, but the zoom path already puts the row's voucher_id into the GSTIN filter. So I split that value on '|'. The first part goes back into gstin.value, so the normal GSTIN condition still applies. The second part picks the ITC filter. This keeps the client untouched.

There are edge cases. A key with no '|' should not throw: it should parse an empty category, which ABConvert.ToInt32 probably turns into 0, and 0 now means no member. I need to check what GetITCFilter returns for an unknown value. Location and GSTIN conditions must still be appended after the ITC condition. The job-work exclusion rests entirely on the INVOICE_TAX filter, so I will confirm it checks the item type and not only the document.

For the test, I first pull the month-and-new-GSTIN filter out of the nil-rated GSTR-2 test into a shared helper. Then the new test buys ten fans at 1000 and two stitchings at 500 (a JobWork item sharing the fan's classification, unit and group) from in-state suppliers. It finds the "(5) All Other ITC" row and asserts that its ZoomType is GstReport3BITC. It then feeds the row's voucher_id back as the GSTIN and zooms. Among the lines tagged for this run, only "Fan <tag> 10000" should appear, which shows that both the category and the job-work exclusion hold.